The thumbnail tile code still refers to the shared object library by its old Belrivo name. That covers its imports, the core pack path used to find the IT Pack sample images, the thumbnail lookup from an interactivity, the constructor's parameter type, and the copied current category name. The library and its surrounding names are moving to Raptivity naming across the product, including the menus and the new learning theory wizard. This tile has to follow so the project keeps building against the renamed library and behaves as it does today.

Right now the tile imports BelrivoObjects and BelrivoObjects.Common. It also fully qualifies several members through that namespace. GetThumbnailFromInteractivity looks up the thumbnail when checking for "My Examples". The constructor takes a BelrivoObjects.Interactivity. CurrentCategory is copied once into _currentCategoryName. The IT Pack branch builds its sample image folder from BelrivoCorePackPath plus "\SampleImages". Other parts of the product, such as the menu code and the learning theory wizard and controller, now import RaptivityObjects, and the menu code uses RaptivityMenu. So this file would no longer match the library it depends on.

The fix is a plain rename with no change in logic. I switch both imports to RaptivityObjects and RaptivityObjects.Common. I requalify GetThumbnailFromInteractivity, Interactivity and CurrentCategory under RaptivityObjects. I use RaptivityCorePackPath for the sample image folder. I keep the fully qualified forms rather than leaning on the imports. That keeps the diff minimal and avoids any ambiguity with other types named Interactivity or Common. It also means the comments about CurrentCategory being copied once, and about the "(Preview Only)" suffix, stay true as written. I probably need to confirm that RaptivityCorePackPath exists with the same value BelrivoCorePackPath had. If it points somewhere else, the IT Pack tiles would silently lose their sample images, because that block swallows exceptions.

Elsewhere, any remaining Belrivo references in this project, such as designer files or callers that build IntThumbNail with a typed Interactivity, still need a look. The constructor's signature changes type, so callers must pass the renamed type. For testing, the project should compile with no Belrivo references. An IT Pack tile should still resolve its sample image path under the core pack's SampleImages folder. A "My Examples" thumbnail should still be found through GetThumbnailFromInteractivity. A tile's category name should still be taken from CurrentCategory at construction.